DesignController is hard to read because every access to the design model is written as a double cast through object, `((DesignModel)(object)_myData)`. It shows up dozens of times across the ground-line, furniture category, material category and step-title code. `UpdateMaterialCat` also copies the button array into a throwaway local before looping over it. This noise makes the class harder to review and maintain. I want these spots cleaned up to the plain, direct form. Runtime behaviour must stay exactly the same: same buttons created, same names and texts, same listeners.

Today DesignController gets everything it needs from its model through `((DesignModel)(object)_myData)`. That includes the furniture button and category button prefabs, the floor, wall and ceiling category arrays with their CHT translation arrays, the material arrays for normal, bathroom and kitchen rooms, the material category resource path, and the fade title prefab. The pattern repeats in the ground-line material loop, the two category-button loops over `langlist`, the floor, wall and ceiling popup builders, `UpdateMaterialCat`, and the step title code that destroys and recreates `stepFadeTitle`.

The intermediate `(object)` cast does nothing useful. A direct `(DesignModel)_myData` compiles whenever `_myData` is declared as a base or interface type that DesignModel derives from or implements. I still need to check the declared type of `_myData` on Controller. If it turns out to be some unrelated type, say one with a user-defined conversion, the direct cast would be rejected or would pick a different conversion, and the `(object)` hop would be load-bearing. Assuming it is the usual base model type, which I expect, the CLR does the same castclass either way. The only difference is in the source text.

I am choosing to simplify each cast in place rather than hoist a single typed local or property such as a `DesignModel` accessor. The narrower change keeps every expression doing exactly what it did before, one expression at a time. It avoids touching other partial files of DesignController that probably use the same pattern. It also avoids questions about caching a reference that might be reassigned elsewhere. A typed accessor would be nicer, but it is a larger refactor and I can do it separately.

In `UpdateMaterialCat` the local `array` only aliases `materialBtns`, so I iterate `materialBtns` directly. The loop body stays the same: it reparents each button's transform to `MaterialCatScroll` and calls `DestroyImmediate` on its game object. `GetComponentsInChildren` returns a fresh array, so destroying objects during iteration does not affect the collection being walked. That holds whichever variable name I loop over.

The edge cases are the same as before. If `_myData` held something other than a DesignModel, both forms throw InvalidCastException at the same points. A null `_myData` passes through the cast and then fails on member access in both forms. The branching on `CurrentRoom is Bathroom`, on `RoomType` and on `RoomStep` is untouched. So is the existing mix of `SelectedFlatStructure` and `selectedFlatStructure` in the Floor/Ceiling checks. I am not changing it here, though it is worth a look on its own.

Nothing else has to change for this. I should still grep the remaining partial-class files for the same `(object)` pattern so the class ends up consistent. A test can't easily see a cast change, so the checks should confirm unchanged behaviour. For each room type and step, `UpdateMaterialCat` should leave the same category button names under `MaterialCatConent`, in the same order. The floor, wall and ceiling popups should hold buttons named after the expected category arrays, with bathroom variants for floor and wall when the room is a Bathroom. The fade title should still be named "FadeTitle" and show the given content text.